Two of the teacher-screen tests repeat the same block of steps almost word for word. One picks a recommended teacher and the other a recommended student. Each waits for the cell in the recommend list, checks the shown name and description, clicks the cell, confirms the dialog, and checks that the request sent carries the chosen player's id. Keeping two copies in step is error-prone, and they hide what actually differs between the tests. I want this flow written once and reused by both tests, with exactly the same checks as today.

The teacher test and the student test each build a path under Teacher + "/Panels/RecommendList/Players/Viewport/" to a cloned cell: "CellTeacher(Clone)" in one, "CellStudent(Clone)" in the other. Each then waits with RunUntilActive on the cell's Button and asserts the texts of Text_Name and Text_Desc. It clicks the button, clicks "Button_OK" in the dialog, and reads the first eight bytes of the body of the next sent message as a UInt64. The only things that differ are the cell name, the expected name ("Mentor" or "Novice"), the expected description ("Ladder lessons every evening." or "8场"), the request number (2329 or 2354) and the id (30002 or 30015).

I'll pull this into a private helper on the test class. It takes those five values and runs the same steps in the same order. Each test then shrinks to one call that states only what is specific to it. A shared fixture or data-driven test would be heavier. The two tests diverge before and after this step: one goes on to check the Myself/Student master cell, and the other checks the student count after the Novice agrees. A plain method fits the existing style, which already has helpers like Click, ClickDialog, TextAt, RunUntilSent and RunUntilActive. I'll put it near ClockAtLeast with a short summary.

There is one knock-on effect. The student test later uses its local cell string to wait until GameObject.Find returns null, once the Novice agrees through 2355. With the local gone, that wait needs the full path written out, or a local kept just for it. I'll write the path inline, since it's used only once after the helper call. The path must match exactly what the helper builds, or the wait would pass at once on a wrong path, because Find of a missing object is null anyway.

The assertions must stay in the same sequence. The wait for the button must come before reading texts, and the click on OK must come before RunUntilSent, so that the send being waited for is the one the confirm triggers. The id stays a ulong so that Assert.Equal compares the same types as before.

No new test is needed: the two existing tests are the check. They should keep pinning down the same things as before. The right cell appears with the right name and description. Confirming sends 2329 with 30002 for the teacher, and 2354 with 30015 for the student. The later steps, the student list emptying and the count reaching "2/10", still hold.